The scene-building code sets serialized fields by reflection and wires popups (Yes/No buttons, hidden at first) through several near-identical private helpers spread across the Scene and Prefabs partials. They differ slightly, since some only reach non-public fields. One shared pair of helpers is wanted so the setup behaves consistently and stays in one place.

Right now each partial carries its own copy. The treasure panel has Popup(parent, name, yes, no), which creates the popup object and binds its buttons. It also has Serialized, which only sees non-public instance fields. The shop code has ShopPopup, which finds an existing child, and ShopValue, which covers public and non-public fields but only takes an int. The HUD has SetField and Prefabs has SetPrivate, both non-public only. The flag differences are a trap: a field that turns public would make GetField return null and throw.

I'm putting two helpers in Kit. SetField takes an object, searches public and non-public instance fields, and accepts any value. Popup takes the popup GameObject itself, so the caller decides whether to create it with Obj or look it up with transform.Find. That covers both existing cases without taking a name or parent. It binds the Yes and No buttons by the handler's Method.Name, hides the popup, and returns it. Callers switch to using static Kit, and the now-unused System.Reflection imports go. A test should check that a public field and a private field are both set, and that the popup starts inactive with both buttons bound.